The color settings code has naming slips and some needless conversions that make it harder to read. The trackbar field, the Init parameter that supplies it and its ValueChanged handler are all spelled "intensivity" instead of "intensity". UpdateColorValues passes Color's red, green and blue components through Convert.ToByte even though they are already bytes. I want the spelling fixed and the redundant conversions dropped, with no change in behaviour. This is part of a wider readability cleanup, so the name should read the same in every place it appears.

ColorSetting keeps a TrackBar in a private field named barIntensivity. Init takes it through a ref parameter called intensivity, and the event hookup subscribes barIntensivity_ValueChanged to its ValueChanged event. update_rgb scales red_full, green_full and blue_full by the bar's value over 255.0 and truncates the result to a byte. BrightnessTrackUpdate sets the bar to Max, which raises ValueChanged when the value actually changes. Separately, UpdateColorValues copies color.R, color.G and color.B into the byte fields through Convert.ToByte. Those properties are already bytes, so the call only adds noise.

I plan to rename the field, the parameter and the handler to barIntensity, intensity and barIntensity_ValueChanged, and to assign the Color components directly. A full rename is better than only fixing the public parameter, because a half-renamed set of names would be confusing. The rename stays inside this class. The field and handler are private, and nothing else depends on their names.

The Init parameter is the one place a caller could notice. Callers pass arguments by position with ref, so the rename is invisible to them. Only a call that used a named argument would need editing. I don't expect one, but it still needs a quick check. The designer's TrackBar control keeps its own name, since this class receives it by reference. The event handler is wired in code, so no designer file points at the old handler name.

Behaviour must stay identical. The truncating scale should still give 100 when a base of 255 meets an intensity of 100. Setting the bar in BrightnessTrackUpdate should still trigger update_rgb through ValueChanged when the value changes. A regression test could choose a color, check that red, green and blue equal the Color's components exactly, then move the bar and check the scaled values. The wider cleanup applies the same habits elsewhere: it corrects a misspelled length constant, replaces constant Convert.ToByte calls with casts, and gives placeholder parameter and variable names meaningful ones.